In the upscale dialog, if I switch the engine from Remote to Local while the remote model catalog is still loading, the late response still rewrites the model checkboxes and status text. A stale remote fetch should leave the dialog alone once the engine is no longer Remote.

The catalog fetch awaits `UpscaleModelCatalogClient.ListAsync` and then, back on the UI thread through `ConfigureAwait(true)`, checks only `_closed` before acting on the result. That guard covers the dialog closing mid-request. It does not cover the user picking the Local engine during the wait. The response then still writes `ModelCatalogStatus` and probably replaces the model checkboxes, even though no Remote choice applies any more.

The smallest fix is to extend that same early return so it also bails out when `SelectedEngine` is not `UpscaleEngineKind.Remote`. I could instead cancel the request when the engine changes, but that needs token plumbing through the engine-switch handler. Re-checking state at the point where results are applied is enough, and it matches the existing `_closed` pattern. A test should pin down that switching to Local before the response arrives leaves the status text and checkboxes unchanged, and that a normal Remote fetch still applies.